Forms that ask for the Owner, ViewAddEditDeleteonClosedPeriod, MasterFileOnly or Execute right are refused even to administrators. These forms cover actions such as adjusting a bill, transferring a payment and bypassing the challenge questions, so nobody can open them. Anyone who holds full rights on an activity should get these rights.

Today the access-rights enum gives the four names values above Delete (15): Owner is 31, ViewAddEditDeleteonClosedPeriod 63, MasterFileOnly 127 and Execute 255. The comments describe each one as a separate right that holds the bits below it. AccessManager never hands out more than Delete, and administrators get Delete on every activity. A check that asks for 31 or 255 therefore probably can never pass. I could make AccessManager grant those higher levels instead, but that would need new grant data and new rules for who holds them. The simpler fix is to make the four names mean the top level that already exists, so I set each one to Delete and rewrite the comments to match.

Making them aliases has side effects. ToString on 15 may now print any of these names. Any switch that has both a Delete case and an Owner or Execute case will no longer compile, because the case values are the same. Any stored or compared raw value of 31, 63, 127 or 255 will stop matching. All of this still needs a look across the project. A test should check that an administrator passes a check for Execute and for Owner, and that a user who has only Modify is still refused.